The QR screen tests do not follow the path a user takes to the QR seat product screen (DSAJS167). The product-screen test places the app in a prepared state and opens 167 directly, so the route-result screen's QR tab and its 「きっぷ・座席の種類選択へ進む」 button on DSAJS105 are never tested.

The end of the booking test also expects QR authentication records to exist right after booking. QR tickets are issued only on the ride day (AI-428), so that check is wrong.

Wanted: the test reaches 167 as a user does, and the booking end checks what a completed booking actually holds.

Today `ProductScreenOffersTheQrSeatAndGoesOnToTheSeatMap` starts with `SearchAsTheQrTabLeavesIt()` and then `Open<QREquipmentCommodityPageViewModel>()`. The test replaces the current page with 167 as if the previous screen had navigated there. This never checks that DSAJS105 moves to 167 when the QR tab is selected. A new one-way application for a train on sale should go straight to 167 without the advance-reception guide (106), and the current test cannot catch a regression in that step.

I want a helper that starts from the real search state. It seeds `DtaPHCond` the way DSAJS102 leaves it: 東京 (1001) to 仙台 (1007), tomorrow from 09:00, two adults, no children, both 新幹線 and 在来線 flags set, `KiboCnt` 3. It sets `DtaScrStt` to parent DSAJS102, operation mode 1, business kind 1, reservation kind 0 and round-trip kind 1. It then opens the DSAJS105 view model and waits up to 30 seconds for `EntityPaths` to be non-empty, failing with the phone's screen text. Next it taps `btnSelectQRTicketTabImage`, waits for `EntityQRData.IsSelectQRTab`, and taps the proceed button. The test body then only has to find 167 on screen with `Shown<>`. I prefer driving the screen over opening 167 directly, because the routing decision in 105 is what I am missing.

There is a timing edge case. The app ignores a tap while the previous tap still counts, so tapping the proceed button straight after the tab tap can be dropped. I settle the phone for 1000 ms between the two taps instead of retrying, so the proceed tap is not ignored. Tomorrow's date is built from `DateTime.Today`, which keeps the train on sale whenever the test runs.

The booking-completion assertions also need correcting. They currently require every `QrNinshoKanri` entry to have `QrStatus` "1" and two distinct `JininNo` values. QR tickets are only issued on the ride day (AI-428), so right after booking `QrNinshoKanri` should be null. To keep the test meaningful, I will assert what a finished booking does hold. The PNR still matches, the first reservation is still `KippuQr`, the first payment has `KessaiFlg` set, and there are two passengers, matching the two adults searched. The test still reads from the `DtaNadtil` store.

Other test classes are being extended around the same screens, for example by registering DSAJS105 and DSAJS167 in their locators. That registration probably also needs a look in this class so that navigation from 105 resolves to 167. After these changes the test should confirm that 167 opens on its own from the QR tab, that its route information fills in, and that a completed QR booking stores payment and passengers but no QR authentication records yet.